Starting a scene doesn't reset the game's global state. Health and the objectives count keep whatever the previous session left, so a new run (or a reload after Game Over) can begin already dead or with objectives done. The tests hide this by setting those globals themselves. A fresh level should always start at full health with zero objectives.

Separately, AI movement should scale with each frame's real time step.

Right now nothing in `Global.Start` initialises `healthMain` or `currentObjectives`. The test constructor sets them to 50 and 0 before `Game.Load("Test2")` and so covers up the gap. The fix is to assign both in `Start`. I prefer that over setting them in field initialisers, because static values survive scene loads and only code that runs at scene start can reset them. Once `Start` does the reset, the tests have to change. Any value a test sets for these globals before the first `Play` gets overwritten. `ScoreShowsHealth` should run a frame first, then subtract 1, then expect "PdV : 49", which proves the starting value really is 50. `NoHealthLoadsGameOver` needs a first frame before it sets health to 0. `MarkerShowsOnceTheObjectivesAreMet` should set objectives to 3 before the first frame and still expect the marker to be hidden, which shows that `Start` reset it.

In `AI`, `deltaTime` is read once in `Start`, so every later frame moves by that first step. I'll read `Time.deltaTime` in `Update` instead. The wander test should call `Engine.Frame(0.01f)` directly and check that the wanderer moved 0.01. That ties the displacement to the frame's time step rather than to a cached value.